Two tests in the business-logic tests, Should_continue_and_use_XdsService and Should_continue_and_use_GalraNoService, only check that the mocks' blanket expectations were met. Each should state plainly which service operation it expects to be invoked. That way a failure points at the missing call, and the test name matches what it proves.

Right now both tests call VerifyAllExpectations on mockedXdsService and mockedGalraNoService. That verifies whatever expectations were set up on each mock, probably in the fixture's setup. The check is implicit: reading the test alone, I can't tell which call is meant to happen. It also depends on how the setup registers expectations, which I still need to look at. If the setup uses stubs instead of expectations, these tests could pass without proving anything.

I'll switch each test to an explicit AssertWasCalled on the one operation it is named for. For the XDS service that is FindAvailableDocuments with any FindAvailableDocumentsRequest. For the GalraNo service it is StoreHieDocument with any StoreHieDocumentRequest. I'm using Arg.Is.Anything because these tests only check that the flow continues, not what the payload contains. The setup's Expect calls may now be redundant. I'll check them, but I'm leaving them as they are for now.